The AlertTile control has two problems. In some cases it refuses to be moved or resized through its bounds, because certain bound requests are silently dropped. Also, toggling the tile's flash setting does not reliably start or stop the flash timer, so flashing can stick on or never begin. Both should behave predictably.

In SetBoundsCore, the override only calls the base implementation inside its conditional branch, where it forces the size to Tile.Size. When that condition is false, nothing reaches the base, so the layout, the designer, or user code cannot set location or size at all. The fix is an else branch that passes x, y, width and height through unchanged. I am not adding a base call after the if, because the branch already calls the base with the tile's size, and calling it twice would fire bounds changes twice. A test should show that bounds change when the branch condition is not met and stay pinned to Tile.Size when it is.

The flash handler returns early when Flash.Enabled && tmrFlash.Enabled. That is wrong. If Flash becomes disabled while the timer runs, it falls through correctly. But if both are already false, it falls through and "starts" something that shouldn't start. And if both are true, returning early is fine. What is actually wanted is "the state doesn't change", meaning Flash.Enabled == tmrFlash.Enabled. That also matches the comment after it, which assumes a true Flash.Enabled means flashing is starting. Tests should cover all four combinations of the two flags.